The frame effect's corner diagonals land in the wrong place whenever the selection doesn't start at the top-left of the image. The frame bands are drawn at the selection's edges, but the split between the primary and secondary colours seems to follow the image's own diagonal. On a selection placed anywhere else, the corners of each band are shaded off-centre or not split at all. The two-colour split should always run along the selected rectangle's own corner diagonals, wherever that rectangle sits on the canvas. It should look the same as it does for a selection anchored at the origin.

Today the bands of the frame, apart from the solid top and bottom strips of the OR-wedge style, decide between Primaire and Secondaire with comparisons such as x <= y, W - x <= H - y, W - x < y and x < H - y. Here x and y are canvas coordinates from the render loop. W and H are the selection's width and height, computed from selection.Right - selection.Left and selection.Bottom - selection.Top. The styles with wedges add terms such as x < BOTTOM - y and W - x - 1 <= y. The comment near W and H even says plainly that they are compared with absolute x and y.

That mix is the cause. W and H describe the selection's size, not its position, so W - x is not the distance to the selection's right edge unless selection.Left is 0. Likewise x <= y follows the image's diagonal and not the selection's. When the selection is anchored at the origin, the two frames of reference agree and everything looks right. Offset the selection and every diagonal shifts by the offset. A band can then end up entirely on one side of its diagonal.

My fix is to express x and y relative to the selection's top-left corner, as x - LEFT and y - TOP, everywhere a diagonal test uses them. That way W - (x - LEFT) really is the distance from the right edge, and H - (y - TOP) is the distance from the bottom. Terms that already use BOTTOM - y stay as they are, because that is already a distance from the bottom edge. Only the x beside them needs the LEFT offset. I am assuming LEFT and TOP hold the selection's left and top. That needs a quick check where they are set, alongside the band edges LC, TC and so on. The existing BOTTOM - y hints at another route: rewriting W - x as a right-edge constant minus x, if one is defined like BOTTOM. I prefer keeping W and H with local offsets. It stays a mechanical, uniform substitution across every style, and it keeps the -1 adjustments on the right side unchanged in meaning.

The edits have to cover every frame style: the simple two-band split, the AND-wedge variant, the OR-wedge variant and the three-band versions, in both the outer and inner bands. The explanatory comments that describe the line as x == y or absolute coordinates must be rewritten to match, including the one beside W and H. Some top- and bottom-strip conditions in the wedge styles sit outside the spots I am editing. I still need to look at whether any of them compare x or y against W or H, and fix them the same way if so.

For edge cases: with LEFT and TOP both 0, every new expression reduces to the old one, so selections at the origin must render exactly as before. Non-square selections matter, because W and H differ and the left and right diagonals are not symmetric. The strict versus non-strict comparisons and the -1 on the right side decide which pixel owns the exact diagonal. The substitution keeps those operators, so tie-breaking on the diagonal stays the same relative to the selection.

A test should render the same frame twice, once with the selection at the origin and once with an identical-size selection offset on a larger canvas. The offset result, shifted back, should match the origin result pixel for pixel in every frame style. That should hold for both square and non-square selections, checking specifically the corner pixels on and next to each diagonal.